After a successful save, pressing Exit on the 1886 France census detail form can still ask whether to save the data that was just saved. Once the save succeeds, the form should close without that redundant prompt. A failed save should still show the error and then close.

In btnExit_Click, the code calls CensusUpdate, then sets Me.DialogResult to OK, and only then clears mblnValueChange. The form is probably shown modally, so setting DialogResult closes it right away. The Closing handler then sees mblnValueChange still set and asks to save again. The Finally block also calls Me.Close on every path, so on success Close runs a second time after DialogResult has already closed the form.

I'll clear mblnValueChange before setting DialogResult, and move Me.Close out of Finally into the Catch, after the MsgBox. On success, DialogResult alone closes the form. On failure, the form still closes after the error box. mblnValueChange keeps its value in that case, so the Closing handler may still offer to save, which the comment describes. That comment refers to Finally, so it needs rewording. The Canada, UK and US detail forms share this pattern and get the same fix.

A test should check that a successful save closes the form with DialogResult OK and no save prompt. It should also check that a failing CensusUpdate shows the error and then closes the form.